Install paths that users enter or configure, such as ones built on %ProgramFiles%, should have their environment variables expanded. Today they are not. The paths are also turned into a current-directory-based full path, which breaks Windows-style paths when the setup runs under Mono on Linux. Paths should come back expanded and without trailing separators, with a root keeping its one.

Right now GetTransformedPath passes the trimmed input to Path.GetFullPath. It then strips trailing separators unless the result is only its root. That never expands variables like %ProgramFiles%. It also anchors anything the runtime does not see as rooted to the current directory. Under Mono on Linux, a Windows path like C:\Foo is not rooted, so it gets glued onto the working directory. I'll expand with Environment.ExpandEnvironmentVariables and drop GetFullPath. That keeps the result independent of the host's path rules and of the current directory. Relative input now stays relative, so callers that counted on an absolute result still need a look.

Trailing '\' and '/' both get trimmed. If nothing is left, or what is left ends in ':', I put back at most one separator from the input. That way C:\ and / keep their root, and C:\\ collapses to C:\. Variables that are not defined stay as literal text. Tests should cover expansion, repeated trailing separators of both kinds, a drive root, a bare "/", "C:" with no separator, and relative input left unresolved.